The multi-select control works badly in two cases. First, if the template's PART_SelectedItems is a plain ItemsControl rather than a Selector, it never shows the chosen items when the template is applied. Second, if ItemsSelected is null, the PART_Selector dropdown stays empty instead of offering every source item. Both cases should show sensible content, so the control works with simple templates and with no initial selection.

In OnApplyTemplate, PART_SelectedItems gets its ItemsSource only when it is a Selector. For any other ItemsControl, the comment says filling it is left to the Items-based updates, but those updates are not run at template time. So a plain ItemsControl stays empty until something else triggers them. I'll have OnApplyTemplate call UpdateItemsSelected so both part types are filled the same way, through Items. I'm not keeping the ItemsSource assignment for the Selector case, because setting ItemsSource and then writing to Items would conflict. I still need to check that UpdateItemsSelected handles a missing part, and handles a Selector, without throwing.

In UpdateAvaliableItems, the early return when ItemsSelected is null runs right after selector.Items.Clear(), so the selector ends up with no choices. Null should mean nothing is chosen, so every source item should be listed. I'll drop the return and loop over ItemsSelected, or an empty array when it is null. Tests should cover three things: a null ItemsSelected lists all ItemsSource entries, a plain ItemsControl part shows the selection after the template is applied, and items matched by Equals are still hidden.